The database readers pick each table by a bare number in ReadTable, and ReadDataBase loops up to a hand-written count such as 10, 7 or 11. Nothing ties that count to the cases, so a table added later can be silently skipped. The numbers also say nothing about which table they mean. In the label reader two of them are even listed out of order (7 before 6). I want every table referred to by a meaningful name, with the loop bound kept in step automatically, across all the readers, without changing which tables load or in what order.

Right now ReadTable in this label reader switches on literal indices 0 through 9. Each index maps to a reader such as ReadBanQuLabelInfo or ReadBeamSegCntInfo. The case for 7 (ReadBeamSpanLabelInfo) sits before the case for 6 (ReadTJBeamSlabLabelInfo). ReadDataBase walks i from 0 while i < 10. The comment above the loop already admits the weakness: the 10 has to cover every case by hand, and a table at index 10 would never be read.

I'm switching the cases to the matching ENUM_DBJCLABEL members, cast to int, and bounding the loop with (int)ENUM_DBJCLABEL.TABLE_SUM. The alternative would be to keep the literals and just fix the comments, but that leaves the two places free to drift apart. A cast enum member is still a compile-time constant, so it works as a case label. Listing two members with the same value would then be a compile error, just as duplicate literals already are.

The catch is that the enum values must equal the old literals exactly. That matters most for TABLE_TJBeamSlab, which must be 6, and TABLE_BeamSpan, which must be 7. TABLE_SUM must be 10 and must come last. I'll update the loop comment to refer to TABLE_SUM. The other readers (the CAD label, column, beam, PC slab and slab readers) get the same treatment with their own enums. A test should check that indices 0 through 9 reach the same readers as before, and that ReadDataBase calls ReadTable exactly TABLE_SUM times, in order.